Two Android navigation problems need fixing. First, calling ShowView with NavParams.ExistingInstance crashes when the current screen has no view model yet, for example an activity that does not bind on create. It should start the page normally instead. Second, GoBackAndShowView and GoBackToAndShowView without adding to the back stack can hand their arguments to a screen that is about to be closed, so the requested page never appears. Unless the reused screen is the back target itself, the page should come up as a fresh instance with its arguments.

When ExistingInstance is set, the navigation code compares currentAs.ViewModel.GetType() with the requested type and passes the bundle to that view model if they match. An activity whose view model is not created yet (ShouldBindOnCreate off) has a null ViewModel, so this comparison throws. Using a null-conditional there makes null simply fail to match, and the normal start path runs instead. The PassArguments call inside the branch is only reached when ViewModel is non-null, so it needs no further guard.

The second problem is in the non-stack path. GoBackAndShowView and GoBackToAndShowView use NavParams.ExistingInstance whenever addToBackStack is false. If the current screen already shows T, the arguments go to it and no activity starts. Right after that, the same method finishes the current screen (or every activity after the target). The user is left on the screen below with nothing new shown. I could try to skip the finishing when reuse happens, but then the back navigation the caller asked for would not happen. It is simpler to stop asking for reuse when the reusable screen is about to die. GoBackAndShowView and the no-target branch of GoBackToAndShowView always finish current, so they use default(NavParams). In the target branch, current is finished only if it appears in GetActivitiesAfterOf(atvt). When it does not, current is probably the target itself, which survives, so ExistingInstance is still right there.

Tests should cover three things. An unbound activity plus ExistingInstance should start a second activity carrying the new argument. GoBackAndShowView from a page of the same type should produce a new instance with the argument. GoBackToAndShowView targeting the same type as the current page should still pass arguments to the existing page.